Several spawn sites cast the result of Instantiate twice, with a hard cast followed by a redundant "as GameObject". A few other spots hold values in locals that are read only once, or are never read at all. The code should lose this noise while keeping the same runtime behaviour.

In BreakObject.Update and FallParticle.CloneMake, the Instantiate result is already cast with (GameObject) and then put through "as GameObject" as well. The second conversion can never change anything, because the hard cast has already thrown or produced a GameObject. I am dropping the trailing "as" and keeping the hard cast. Both results are used right after the cast: the audio volume is set and Play is called in one case, and the transform parent is assigned in the other. So a wrong prefab type should still fail loudly at the cast rather than quietly turn into null.

This is the same cleanup the neighbouring files need. In Switch_Object the spawned effect is never read, so the bare Instantiate call is enough. In PlayerStatus.Stop and RaycastHitShadow, the local copy of the velocity or position is read only once, so it can be read inline without a temporary. None of this should change behaviour. A test only has to confirm that the effects still spawn, get their SE volume, and get parented as before.